The main window now has a single primary button, but nothing decides in one place what it should do. Depending on the launcher's state it should offer Resume, Retry, Install, Update or Play, or stay inactive while work is in progress. The play gate also still refers to the old status names for "update needed" and "error". This logic should be pure and testable, so the button never offers an action that the current state cannot carry out.

Today `PlayLaunchGate` answers three narrow questions. `CanEnablePlay` returns true for `Started` and false for the busy and blocked states, which it still lists as `UpdateRequired` and `Error`. `ShouldOfferClientUpdate` is true only when the status is `Ready` and a blocking server mismatch exists. The status names have become `UpdateAvailable` and `Failed`, so those cases have to follow. The window needs one answer for its primary button. Working it out in `MainWindow` from these two predicates would scatter the rules across UI code I can't easily test, so I'll add a static `GetPrimaryAction(status, gameInstalled, hasBlockingMismatch)` beside them that returns a `PrimaryAction`.

`Paused` and `Failed` map directly to `Resume` and `Retry` before the gate is consulted, because the gate would otherwise just report them as not playable. `UpdateAvailable` becomes `Update` or `Install` depending on whether the game is installed. After that, a `Ready` launcher with a mismatch gets `Update`, reusing `ShouldOfferClientUpdate` rather than restating its rule. If the gate refuses, or a mismatch remains outside `Ready`, the answer is `None`. Otherwise it is `Play` for an installed game and `Install` for one that isn't. I should still check how `CanEnablePlay` treats `Ready` with no game installed, since that decides whether Install can ever come out of that last branch.

Tests should pin down each status mapping, the installed/not-installed split under `UpdateAvailable`, Update when `Ready` has a mismatch, and None while Updating, Installing, Extracting or Launching. All callers of the renamed statuses also need updating.